Turning an element on a page layout, such as a free text, does not mark the layout as changed today. As a result, the new angle can be lost when the project is saved or closed. Finishing a rotation should count as an edit to the layout, just as other edits do.

The layout view model already has SetLayoutDirty. It rebuilds LayoutContent.LayoutElements through LayoutContentHandler.CreateLayoutElements(this) and sets IsLayoutDirty to true. Other edits probably go through it. Nothing reacts when a rotation ends, though. The text element now carries an Angle and implements IRotatable, so a turned text changes that property, and the view sizes the element to the turned text. The layout is never re-collected and never marked dirty.

I want one entry point, OnEndRotation(IRotatable element), that the rotation handling can call once the drag is over. It just calls SetLayoutDirty, so the element list is rebuilt and picks up the new angle. I take the interface rather than the text type so other rotatable elements can use it later. Calling it only at the end, not on every angle change, avoids rebuilding the layout elements constantly during a drag. The view or rotate thumb still needs to call it. A test should check that after OnEndRotation, IsLayoutDirty is true and the stored elements reflect the new angle.